Switching to CBI from a split tissue display always collapses the screen to the right-hand image. If the user was working in another image area, CBI should open in that area, so the picture the user was looking at carries into contrast imaging.

When a CBI mode is available, the code sets its PreviousTissue to the current Mode. It then calls ScanImage.UpdateMultiDisplayFormat with MultiDisplayFormatEnum.Single, a hard-coded ReferenceAreaEnum.Right, and isUpdateReferenceArea: false, and then makes the CBI mode visible. The hard-coded Right is the cause: the user's active area plays no part. I will pass ScanImage.ActiveImageArea as the reference area instead. I will also stop forcing isUpdateReferenceArea to false. The method's default for that parameter still needs a look, to confirm that the reference area really follows the active one.

The probe classes now sit in Alsaren.Models.SpecificImpl.Probes, so this file also needs that using, probably for probe checks elsewhere in it. The path with no CBI mode available stays as it is. A test should start from a split layout with a non-right area active, enter CBI, and check three things: the display is single, the active area is kept, and PreviousTissue holds the tissue mode. It should also start from an already single layout, where the display should not change.